Our plugin converts provider-style NFS-e requests into the São Paulo v02 request formats: batch RPS submission, single RPS, lot query, NFS-e query by RPS and by range, and cancellation. Each conversion sets whether the sender or service taker is identified by CPF or CNPJ. Today that choice depends on the numeric ordering of the generated enums. If a schema class is regenerated and its members come out in another order, documents are silently tagged with the wrong element and rejected or misread. The mapping should follow the names CPF and CNPJ, with no change in behaviour for existing data.

Every converter in this file turns the source document's CPF/CNPJ choice into the target namespace's own choice enum. It does this the same way each time: it compares the source `ItemElementName` to `ItemChoiceType.CPF`, produces 0 or 1, and casts that integer to the target type. The target types are `PedidoEnvioLoteRPS_v02.ItemChoiceType`, `PedidoEnvioLoteRPS_v02.ItemChoiceType1`, the matching pair in `PedidoEnvioRPS_v02`, `PedidoConsultaLote_v02.ItemChoiceType`, `PedidoConsultaNFe_v02.ItemChoiceType` and `PedidoCancelamentoNFe_v02.ItemChoiceType`. The pattern shows up for the sender header, for the taker in both RPS builders, and for the consultation and cancellation headers.

The cast quietly assumes that CPF is the first member of every target enum and CNPJ the second. Nothing checks that. These types are probably generated from XSD files, and generators name and order choice enums from the schema's element order. The `tpCPFCNPJNIF` type used for the taker is a good example. Its choice enum is `ItemChoiceType1`, and it may also hold a NIF member. If that enum's order is different, or if a regeneration reorders members, the cast still compiles and simply picks the wrong element. Nothing fails loudly. The XML just carries the number under the wrong tag.

The fix is to choose the target member by name at each site: CPF when the source is CPF, CNPJ otherwise. I considered a shared helper or a generic mapping, but the target enums are distinct types in separate namespaces with no common base, so a helper would need one overload per type or reflection over names. Explicit inline ternaries are clearer, and the compiler checks them. If a member were ever renamed, the build breaks instead of the output going wrong. I also considered `Enum.Parse` on the source name. It handles the NIF case automatically, but it moves the failure from compile time to run time, so I'm not using it.

Behaviour for anything other than CPF stays as it is: any non-CPF source value still maps to CNPJ. If the source enum has a further member, such as NIF for foreign takers, it is still collapsed into CNPJ. That is worth a separate look, but it is outside this change, which only removes the dependence on ordinal position. Assuming the current generated enums really do have CPF at 0 and CNPJ at 1, the output for existing documents does not change.

No other code should need to change. The source `ItemChoiceType` comparison is untouched, and the target enums already expose members named CPF and CNPJ, which the build will confirm. I'll update all eight sites together so no integer cast is left in the file. A quick search for casts of the form `(…ItemChoiceType…)(` should find any I miss.

Tests should run each converter twice, once with a CPF source and once with a CNPJ source. For each, assert the target `ItemElementName` by member name, not by number, for the remetente header and, in both RPS paths, for the tomador. Serialising one case from each family and checking that the number sits inside a `CPF` or `CNPJ` element would pin the XML output as well.